Opening a challenge against a suggested player and going back home before playing leaves the round's scores incomplete, and the round summary and recap that follow can then misbehave. Starting a game should leave a fully usable score record even if nothing is played yet. A recap test needs to reproduce this path: challenge someone from the friends menu, leave VersusMenu through the home button, then check the finished-challenge summary. The friends-menu click that the game tests already rely on should be reusable by that test.

In GamesManager the game parameters are built with a bare new RoundScores(), so wordsFound, wordsScores and wordsTries are probably null until words are actually played. If the player opens a challenge and leaves before playing, anything that later reads those lists, likely the summary or recap, has nothing to iterate. I'll initialise all three as empty lists when the parameters are created. That is the smallest fix, and it beats adding null checks in each reader, because a round with no words is a valid empty state, not a missing one.

To pin this down, RecapTests.SummaryListsTheRoundsAndOpensTheRecapOfOne should first challenge "Léa", assert that the current menu is VersusMenu, click the HomeButton under Scene.UI.backButton, and then carry on with its existing checks on challenge 2. That test needs the same click GameTests uses. Today ChallengeSuggested is a private static helper in GameTests. It finds "FriendsMenu/Suggestions/List", picks the row whose "FriendName" Text matches the pseudo, invokes its Button, and settles. Rather than copy it, I'll move it into the shared TestGame class beside ChallengeRow and LastPopup. Its behaviour stays the same, and it calls Settle() directly.

In GameTests the local helper goes away, and its three callers call TestGame.ChallengeSuggested: the Léa challenge test, the out-of-turn popup test, and the Nathan play-through test. GameTests still needs its own usings for Text, Button and Linq for other code, so I leave them alone. TestGame may lack those usings, so there I'll fully qualify System.Linq.Enumerable and UnityEngine.UI instead of adding imports. The helper keeps its First() semantics, so a missing pseudo still fails loudly.